Several preview fields, including the encode preview kept in the main form, are assigned and cleared but never read. They duplicate the reference the viewer already holds and blur who owns the preview image. They should go, with preview display unchanged.

In Form1, m_encodePreviewImage is set to the preview only when m_pPreviewer.SetImage(preview) returns 0. It is nulled when the form switches back to m_previewImage and again when the preview is cleared. As far as I can tell nothing reads it, though I still need to search the other parts of the partial class. The comparable fields in AreaOfInterestDlg (m_previewImage) and the other viewer class (m_preview) follow the same pattern. The comments suggest they keep the model alive while it is shown. If the previewer keeps its own reference after SetImage, these fields do nothing, so I want to confirm that before relying on it. I would rather delete them than document or start using them, because a second owner is exactly what makes the lifetime unclear.

The native m_pEncodePreviewImage is a separate concern. It is still freed through Module1.delete, and I leave it alone. A test should show an encode preview, force a garbage collection while it is displayed, then switch back to the normal preview and clear it. The image should keep drawing throughout, and clearing should still release cleanly.